When a user types a double or single quote into the text box, a warning appears, but then the quote is removed by sending a simulated Backspace keystroke. Typed quotes should be rejected outright, so the text box contents stay exactly as they were.

Right now txtTexto_KeyPress shows "Las comillas son caracteres inválidos!" and then calls sendkey(8). It never marks the event as handled, so the quote still reaches the text box, and the injected Backspace is meant to delete it afterward. That relies on the order of events. The Backspace is injected only after the MessageBox has been dismissed, so it probably doesn't always land where intended. If the caret isn't right after the quote, it could even delete a different character.

The simpler fix is to set e.Handled = true. The quote is then never inserted, and nothing needs undoing. The message still shows. Quotes that come in by paste still bypass KeyPress, as the doc comment already notes, and I'm leaving that alone. I'll update the summary so it describes the handled behavior. A test should type each kind of quote into existing text and check that the text and caret are unchanged. It should also check that other characters still go through.